Today every UI test builds its own Frm_Accesso and has to pass it to Accedi, to the Collega helpers and to Esegui. Each run is supposed to start from the program's login form, so tests should be able to log in by giving only a username and password. This would end the duplicated setup and the chance of steps acting on a different form from the one the run started on.

At present Accedi in the Ambiente module takes the Copione, a Frm_Accesso, a user and a password. It fills TXT_User and TXT_Password on that form inside a Fai step, clicks BT_OK, and then waits until FrmMenu is visible. The caller creates the login form and then passes that same instance again to copione.Esegui. Copione now exposes a Login property, "the program's login form, where each run starts," so the form has a single owner. Keeping a separate parameter would let a test pass one instance to Accedi while the run starts on another.

I therefore remove the login parameter and have the step read copione.Login when it runs. The read happens inside the deferred Sub, which matters: the form probably only exists once Esegui has set it up, and reading the property earlier could give Nothing. Every caller needs updating as well. That includes Collega, Collega_Amministratore, the Test_Accesso cases and the inline steps that use login directly. A test should confirm that logging in as OSPITE with an empty password still reaches a visible Frm_Menu.